The in-game level manager is hard to read and easy to misuse. The counter that tracks which target set is showing has an unclear name. The per-animal flags are named as if they record attacks, but they actually record that an animal of that type stands idle. One of them also carries a misspelling of "Bear". The level-number wrap uses a bare 30 rather than the shared total-level count that the unlock logic already uses. I want clearer names and a single source for the level total, with mission text and target-set progression behaving exactly as they do now.

The manager keeps an int, currentProbs, that starts at 0 and indexes three parallel arrays on the current level data: _TargetPositions, _allProps and _iTargetInEachProbs. On load it shows set 0. Each advance increments the counter first, returns once it reaches _TargetPositions.Length, and otherwise hides the previous set's props and shows the new set. The name tells a reader nothing about that role. I'll call it currentTargetSetIndex, which is what it is, and leave the increment-then-check order and the early return untouched.

The eight booleans _bGoatAttack through _bLionAttack are only ever set when _AnimalData.mCharatcer equals eCHARACTER_PROPERTY.Idle. In the mission-string builder they choose the "standing IDLE" wording over the moving wording, inside the branch where that animal's attack count is zero. A comment at the goat case even has to warn that the name is misleading. Renaming them to _bGoatIdle, _bSheepIdle and so on lets me drop the "despite its name" caveat. The polar bear flag also loses the Baer misspelling and becomes _bPolarBearIdle. I'm deliberately not renaming the int counters such as _iPolarBaerAttack in this pass. They really do count attacking animals, and their spelling is a separate cleanup.

I could flip the flags' meaning instead, for example something like "is moving". That would mean inverting every condition in the sixteen mission-text branches. It also risks getting the default wrong: the reset sets all of them false, and false currently means moving wording. A pure rename keeps every branch identical, which is what I want.

The level wrap compares StaticVariables._iCurrentLevelNo against the literal 30. The unlock logic elsewhere bounds against StaticVariables._iTotalLevels, so the two can drift. I'll compare against _iTotalLevels here too. This only changes behaviour if _iTotalLevels is not 30, which it probably is, but I should confirm its value before relying on that. The comment above the check still says "above 30" and that getLevelVal tops out at 15, with _levelDatas needing at least 15 entries. That wording is only right while the total is 30, so it needs a look against the actual value.

Alongside this I'm tidying names in the sibling scripts. In the UI handler, the "Free Arrow" region and the Enable/Disable "Free" power-up methods become Freeze, matching the freeze timer they drive. Throwaway names like _temp, _link and _StarsEnabledCheck become _children, _indicator, _enemy, _levelsUnlockedKey and starsKey. A redundant GetComponent after FindObjectOfType<ArrowPurchaseHandler> and the "as GameObject" casts on the generic Instantiate calls go away. The renamed methods have callers I need to chase, and any inspector-serialized or SendMessage-style references should be checked too. The fields I'm renaming here are private and not serialized, so scene data shouldn't be affected, but I'll search the project for string-based references anyway.

For verification, the mission string is the main thing to pin down. For a level containing idle goats with no attackers, it should still read "standing IDLE". For a level with only moving animals, it should keep the moving wording, and polar bears specifically should still pick the right phrase. Target-set progression should still show set 0 on load, advance through each set while hiding the previous props, and stop changing once past the last index. A current level number one above _iTotalLevels should wrap to 1, and the last valid level should not.